The segment location assigner no longer builds against the rest of the router. Its bare references to Interval are now ambiguous, because code that sees this namespace can resolve that simple name to more than one type. Its calls to the abort controller's old cancellation method also no longer match: that method is now called Check. Every use in the assigner should clearly mean the router's own interval type, zaldaNia.Layout.Router.Interval, and should call Check. Placement, swapping, bounds and border-shifting behaviour must stay exactly as it is today.

The assigner works on channel segments and uses the router's interval type everywhere. It reads a segment's allowed range through uWfK and its extent through KWfU. It builds the extents array in BuildConflictGraph. It clamps in AdjustLocation with GetClosest. It also passes freshly constructed intervals to the routing grid's qWFy and QWpz calls, to snap a location up, down or toward a limit. Besides this, it polls the abort controller at several points: inside the per-position loop, inside the swap target loop, after ComputePlacement, and before building the slack queue. That polling is how a long channel assignment can be cancelled.

Two things break this file together. First, the unqualified name Interval no longer resolves cleanly inside namespace W3. The other files in the same effort, such as the channel class, the segment-info builder and the extent-overlap fixer, all switch to writing zaldaNia.Layout.Router.Interval in full. So the simple name has probably become ambiguous with some other type now visible there. Second, the abort controller's polling method is now named Check, so the existing calls have to follow it.

I could remove the ambiguity with a using alias at the top of the file, or by dropping whichever using brings in the competing type. But the sibling files spell out the full name at every site. Doing the same here keeps the project uniform and leaves nothing to depend on a file-level alias that a later edit could drop. An alias that reuses the bare name Interval could itself clash with the other type, whose origin I would still need to check. I also want to leave the other imports alone, because the file may rely on them for other names. So I will qualify each declaration, array allocation and constructor call. That covers the interval built from fallback to double.MaxValue and the one from -1.7976931348623157E+308 to bound. It also covers the current-to-limit intervals in the two border-shifting branches.

Edge cases are mostly about not changing meaning. Every constructor argument must stay the same, including the open-ended bounds used for upward and downward grid snapping. The 1E-06 tolerance check against segmentRange stays untouched, and so does the maximum >= minimum guard before the clamp in AdjustLocation. The ternaries in the border-shifting code nest QWpz inside the choice of qWFy. They are long, so I have to qualify both interval constructions in each without disturbing the bracketing. Calls such as GetClosest, Minimum, Maximum and Size are made on values rather than through the type name, so they need no change once the declarations are qualified. The Check calls must sit exactly where the old calls were, so cancellation points do not move: one per placed position, one per swap target tried, and two in the bounds phase.

Other files still need the same treatment. The shown siblings already use the full name, but any remaining bare Interval in this namespace will fail the same way. So will any remaining call to the old abort method. I should search the project for both rather than trust the compiler to report everything in a single pass. The abort controller's own definition also needs a look, to confirm Check is the only polling entry point.

Tests should pin down that the rename is purely mechanical. For a fixed set of channels, with and without a routing grid, and with fixed and free segments, the assigned locations should be the same as before. Grid-snapped segments should still land on grid lines. A segment whose adjusted location leaves its range by more than 1E-06 should still go to its range center. Cancelling through the abort controller partway through the placement loop and the swap loop should still stop the assignment promptly.